Callers working with Excel ranges have no easy way to get a range's bottom-right cell, or to restrict a range to a single column given by its letters. Both are needed elsewhere in the project. The column lookup should yield nothing, rather than fail, when the range does not reach that column.

The Range extensions already give the top-left cell through FirstCell, which uses Cells[1, 1] and propagates null. There is no matching helper for the opposite corner, so I am adding LastCell. It indexes Cells by Rows.Count and Columns.Count and keeps the same null-conditional style. For a multi-area range, Rows and Columns probably reflect only the first area, so LastCell is really the last cell of that area. This is worth noting for callers.

For the column part, I build the whole-column range from the letters on the range's own worksheet and pass it to Application.Intersect. Intersect needs the Application, which is why it is a parameter. A missing overlap or malformed letters can make the interop call return null or throw, so I catch the exception and return null. Tests should cover a range that overlaps the column, one that misses it, a bad column string, and a single-cell range where LastCell equals FirstCell. The callers in other files still need a look.